The message-handling class does not compile. Its using directives point at a namespace that does not exist. The message form and its button and result types also need to be reachable as members of ClsGestioneMessaggi, so that code and tests elsewhere can refer to them. Callers should be able to raise an error without passing a severity and get a plain error by default. Without these fixes, dependent projects and the new tests cannot build.

Right now the file opens with `using ClsGestioneMessaggi;`, which treats the class name as a namespace, so the build fails there. The nested message types, such as frm_Messaggio_Custom, DialogResultBF and MessageBoxButtonsBF, probably belong in a separate source file. To keep them nested inside the same class, I make ClsGestioneMessaggi a partial class rather than moving them out to the namespace level. The new tests already alias them as GestoreMessaggi.ClsGestioneMessaggi.frm_Messaggio_Custom and so on, which only works if they stay nested. I replace the broken directive with `using static GestoreMessaggi.ClsGestioneMessaggi`, so the nested types can still be written unqualified in this file.

I give tipoErrore a default of ClsStrutture.enumTipoErrore.ERRORE in both GeneraErrore overloads: the one that takes a message string and the one that takes a clsErrori code. In the second overload the default sits before `params string[] args`. Callers that pass format arguments still have to pass the severity explicitly, because strings cannot bind to the enum parameter. I still need to check that the new three-argument form does not clash with any other GeneraErrore overload. The tests should pin down the Array routing: after SetMessaggiArray(true), both overloads add entries to the list with the right Chiamante.